A corrupt or unreadable records file currently breaks record loading, and no new record can replace it. Loading should quietly treat such a file as having no records, and the next finished game should write a clean record over it.

A corrupt grid cache should likewise not stop a new game from starting.

Right now the records loader in SaveLoad opens the records file and calls BinaryFormatter.Deserialize with no guard. On garbage bytes the exception escapes and the file stream is never closed. I want to catch the failure, report false as if no file existed so RecordsData stays empty, and always close the stream in a finally block. I won't delete the file at load time. The next save overwrites it anyway, and leaving it alone keeps loading free of side effects.

While here, I notice RecordsTrySaveNewRecords ignores its own mode and difficulty arguments and reads ApplicationModel instead. A test calling it directly would record under the wrong key, so it should use the parameters.

The test should write junk bytes to the records file, check that GetRecord returns -1, save 42, and confirm a fresh SaveLoad reads back 42.